The router code in the W3 namespace refers to its interval type only by the short name `Interval`. That short name is probably about to become ambiguous because another type with the same name is coming into scope, and every place that declares, constructs or calls static helpers on it could then fail to compile or bind to the wrong type. The router classes, including the segment bundle, the channel and the segment-splitting and overlap code, need to keep using the router's own interval type unambiguously. Routing behaviour must not change.

Today `SegmentBundle` stores its interval in a field typed by the bare name `Interval`. It takes one in its constructor, hands it out through `GetInterval`, and replaces it through `SetInterval` and `UpdateInterval`. When it builds its representative `EdgeSegmentCell`, it walks the members and reads each member's `dWfJ()` and `KWfU()` intervals. It collects the minimum and maximum of each and then builds new intervals from them. The first one is built only when `intervalMin < intervalMax`, and otherwise it is null. All of this resolves `Interval` through the usual name lookup from namespace W3. So the code depends on `zaldaNia.Layout.Router.Interval` being the only type that the short name can reach.

The need is probably an ambiguity. If a second `Interval` becomes visible from W3, the compiler either reports the name as ambiguous or quietly picks the wrong type. The fix is to spell out `zaldaNia.Layout.Router.Interval` everywhere the short name is used. I could add a per-file `using Interval = ...` alias instead, which would be less noisy. But that alias has to be repeated in every file and can still collide with how other files are set up. Writing the full name ties each use site to the router type, whatever using directives a file has. Renaming the router type would spread into a much larger surface.

Every kind of use has to be covered. That means field and local declarations, parameter and return types, `new` expressions, and static calls such as `Interval.CalculateUnion` and `Interval.CalculateIntersection`. The channel class uses the nullable form `Interval?` for its width and length intervals, and that annotation has to stay on the qualified name. Assignments of `null` and the `== null` checks need no change, because they don't name the type. The same rewrite is needed in the segment-splitting code, which builds `tW1R` infos and unions min and max ranges. It is also needed in the overlap-shifting code that uses `GetExtent`, `GetFreeIntervalBefore` and `GetFreeIntervalAfter`. Any other file in W3 that still uses the short name needs a look.

Since this is only a name change, the main check is that the project compiles with no ambiguity errors. Beyond that, existing routing tests should give identical results. Any test of the bundle should confirm that the representative still gets a null interval when `intervalMin < intervalMax` does not hold, and that its cross interval still spans the members' minimum and maximum.